Looking up a customer order by its order number sometimes returns the wrong order. An order whose number only begins with the requested number also matches: asking for "A12" can return the order that carries "A123". The newest such order is then chosen. The same loose match also drives the step that marks pending `co:` telegram inbox entries as processed, so inbox rows can be closed with another order's status. The number should match only as a whole, still regardless of letter case, and still when it is the last thing in the text.

The lookup by `coOrderId` searches `customer_orders.raw_text` with `like '%※ 주문 번호 ' + id + '%'` and keeps the highest id. The trailing `%` accepts any characters after the number, so a shorter number matches every longer number that starts with it. The inbox update repeats the same pattern in two correlated subqueries, building the number from `substr(telegram_inbox.file_name, 4)`. It has the same flaw.

I need a boundary after the number: the next character must not be a digit or a letter. LIKE cannot express a character class, but SQLite's GLOB can, with `[^0-9a-z]`. GLOB is case-sensitive, while LIKE ignores ASCII case, so I lower both sides. That means `lower(raw_text)` in SQL and `ToLowerInvariant()` on the parameter in C#, or `lower(substr(...))` in the inbox query. A number at the very end of the text has no following character, so I append `char(10)` to the text before matching, which gives the class something to match. I keep a trailing `*` so the rest of the text is allowed. Both inbox subqueries must change exactly like the lookup, or the two paths disagree on which order belongs to a number.

Edge cases: SQLite `lower` only folds ASCII, which is probably fine for order numbers. A hyphen or other punctuation after the number counts as a boundary. Tests should store "A12" and "A123" and check that a lookup for "A12" returns only the first. They should also cover a number at the end of `raw_text`, differing case between query and text, and an inbox `co:` row being completed only by its own order's status.